In the connection manager, calling Start again after Stop leaves the watchdog stopped, because a finished thread can't be restarted. A restarted manager should get a working watchdog again. Separately, raising the StateChange event should not fail if a subscriber detaches at the same moment.

Right now Start calls watchdogThread.Start() only when watchdogThread.IsAlive is false. On the first Start the thread is unstarted, so that works. After Stop the thread has ended, IsAlive is still false, and starting that same Thread object again is not allowed. The existing comment admits the watchdog stays stopped in that case. My fix is to look at whether ThreadState includes Unstarted. If it doesn't, I build a new Thread on the Watchdog method with the same name, "ConnectionManager Watchdog", and IsBackground set. Creating the thread lazily here, instead of in Stop, keeps Stop unchanged. The thread setup is probably also done in the constructor, so that code needs checking to make sure both places match.

In OnStateChange, the null check and the call both read the stateChange field directly. If the last handler unsubscribes between the two, the call runs on null. Copying the field into a local first closes that gap. A test should do Start, Stop, Start and check that the watchdog thread is alive and runs. It should also cover two Starts in a row with no Stop, where the thread is still alive and must not be replaced.